The visits database still keeps the detail column list from an optician's practice: glasses details, lens, fitting and frame charges, contact lens material and a trailing placeholder column. The medical visit model now carries clinical text fields instead. These are visit exams, drugs and therapies, chart history and allergies, operation and dismission data, a memo and a letter. None of them is saved or read back. A doctor who enters drugs, allergies, anamnesis or a memo loses them after editing. Those texts must round-trip through insert and modify so visits can be searched and reported on.

The library drives all of its detail handling from the detailColumnNames array. On insert, it loops over the array and binds one string parameter per entry, named after the column and fed from the row's column of the same name. The update string is built the same way, one "Name = @Name, " fragment per entry. The array now lists 24 optician-era names, ending in the placeholder "DetailColumn24". So every clinical text the visit object carries has nowhere to go. The only detail fields that persist are ones the clinic no longer uses.

The simplest fix keeps the existing mechanism and swaps the array contents for the 26 clinical columns. These run from visitVisualExams through the chart*, operation* and dismission* groups to memoText and letterText. The insert binding and the update loop iterate over detailColumnNames.Length, so they pick up the new count without changes. I considered adding separate parameters per clinical field. That would duplicate the loop and break the alignment the class comment asks for. I'd rather keep one list and stay aligned.

The class comment says these names must stay aligned with other lists. So the database columns, and the mapping between MedicalVisit properties such as VisitDrugs, ChartAllergies and Memo and these column names, still need a look. Each entry must exist as a column in the Visits table. A mismatch will probably only show up as a failed query. I also need to update the two comments that give examples or counts. The parameter example should use visitDrugs. The update comment should say 26 text columns plus 20 reading columns, 46 assignments after the four fixed ones.

A test should create two visits for one patient and set text fields and a reading on each through ModifyVisit. It should then edit one visit again and read both back. This shows that values survive a second modify and that one visit's text does not leak into the other. It should also check that a visit can be found by date and by a unique drug string, and that the texts reach the report.